The tile rendering code for the 3D board has grown noisy, and the noise makes it harder to read and review. Colour literals carry byte casts they don't need. Transforms are allocated and then thrown away at once. Mouse buttons are checked by comparing their state's text name. Several comments say external tile set colours come from an .INI file, but they actually come from SHISENTS.LST. I want this tidied so the code says plainly what it does. Colours, tile positions, depths, cursor behaviour and click handling must all behave exactly as they do now.

Across the file, `Color.FromArgb` calls wrap constant arguments in `(byte)` casts, sometimes on every argument and sometimes on only a few, with no pattern. All of these are integer literals between 0 and 255, and C# converts those constants to `byte` on its own, so the casts only add clutter. The one place a cast has to stay is the external tileset path, where the channels are computed from `RightColor >> 16`, `>> 8` and the raw value. Those are non-constant ints and still need an explicit narrowing to `byte`. I'll keep those three casts and drop only the leading alpha cast.

A repeated pattern builds `new TranslateTransform3D()`, or one from a zero `Vector3D`, and then immediately overwrites the variable with `tilePos(...)`. The first allocation is never used, so I'll fold each of these into a single declaration initialised from `tilePos`. That covers the suppress3D branches, `setTile`, the reload loop, the cursor show/hide routine and the tileset refresh loop. The returned transform is still the object whose `OffsetZ` gets set afterwards, so nothing changes about which instance is mutated. In the initial board setup, `cube1Location` gets the same zero-vector allocation that is presumably reassigned before each use. I'll leave it declared without an initialiser and let definite-assignment checking confirm that no path reads it first. In the marker-building method, a `zLocation` is created near the top but only assigned and used at the end via `MyShisenWindow.myTile.tilePos(ordinal)`. I'll move the declaration down to that assignment, and the compiler will reject it if anything in between still touches the variable. The `initZorder = 0` followed by reassignment from `loadedZorderForCubes[i]` collapses the same way.

The mouse handler compares `args.LeftButton.ToString()` and `args.RightButton.ToString()` against the string "Pressed". There's even a comment explaining that the string must match the enum name. Comparing directly with `MouseButtonState.Pressed` expresses the same condition without going through a string, and the comment then has no reason to exist. I considered leaving the string check with its comment, but a typed comparison can't drift and reads as intended.

In `offsetX` and `offsetY`, the `(double)` casts on `col` and `row` are redundant. Each is multiplied by an expression built from the double fields `x` or `y`, so the int is promoted to double anyway. The arithmetic result is identical, and the example figures in the comments stay valid.

The comments saying "get data from .INI file instead" are wrong: the data comes through `ManageTilesetDlg.GetExternalTSdata`, which reads SHISENTS.LST. I'll correct all three occurrences so a reader doesn't go looking for an INI file.

Nothing outside this file needs to change, since every edit is local and behaviour-preserving. To verify, I'd want tests or a manual check covering these points:
- The default tile sides still render with the peach (216,188,148) and tan (206,173,123) colours.
- An external tileset still takes its side colour from `RightColor`.
- The magenta cursor overlay keeps its 0.4 opacity.
- Left and right clicks still route to `HTResult` and `RightHTResult` respectively.
- Tile positions from `offsetX` and `offsetY` match the documented examples: column 0 at -5.27 for nx = 18 with x = 0.310, and row 0 at 3.906 for ny = 8 with y = 0.434.
- Loaded games restore each cube to its saved Z depth.